In release builds, pressing number keys on the mission HUD or the quest popup fires debug actions. These actions complete missions or add quest counts. They should work only in the editor. Separately, clearing the mission HUD leaves references to pooled sprites it has already returned, so the HUD should drop them.

In PHudMission's reset loop, each of the three slots hands sprMissions[i] and sprCheck[i] back to GPoolManager through Delete, but the array entries keep pointing at those objects. A later clear then sees non-null entries and probably deletes the same pooled objects again. Other code could also touch a sprite the pool has already given to someone else. Setting both entries to null right after the delete check makes the loop safe to run more than once. A test should run the clear twice and confirm nothing is deleted a second time.

Update calls Complete(0, --tmpCnt) whenever Alpha6 is pressed, and that is a cheat left in shipped builds. PUIPopupQuestNode has the same kind of key-driven AddCount calls. I'll wrap both blocks in an UNITY_EDITOR guard instead of deleting them, so the shortcuts still help during testing. tmpCnt probably stays referenced only inside the guard, which may cause an unused-field warning in player builds.